The audio volume setup explicitly casts the stored PlayerPrefs int to float before clamping it. This cast is redundant noise, since int converts to float implicitly in C#. It should be dropped so the code reads cleaner, and the sound and music volume behaviour must stay exactly as it is.

SetAudioVolume reads "SFXEnabled" and "MusicEnabled" from PlayerPrefs with a default of 1. It puts each value into settingFloat through an explicit (float) cast, then clamps it to 0..1 with Mathf.Clamp. The sound value goes to NGUITools.soundVolume. The music value is clamped the same way before the code that applies it to the Music object's AudioSource. C# converts int to float implicitly, so the cast adds nothing. I can simply assign playerSetting to settingFloat, and that gives the same value.

The stored values are small ints, so the conversion loses no precision, and clamping and assignment work as before. I leave the fragile lookup of a root-level Music object alone, because this is a tidy-up only. No behaviour changes, so if there is a test it should only confirm that stored values of 0, 1, and out-of-range ints still give clamped volumes of 0 or 1.